The comments beside the change-log calls say the table adapter's Update resets row states, and give that as the reason logging must come first. That claim probably no longer holds, and it misleads readers. The comments should state only what the code actually relies on.

Here `ChangeLog.StoreTableChangeLog` runs on the `DebitLetterTemplate` table after the adapter's `Transaction` is set to `trans` and before the ordered deletes, modifications and inserts. Its comment says the adapter's updates reset the row states, and that this forces the ordering. The same justification appears in two other places. One is beside `MakeRecordChangeLog` for `DebitManagement`. The other is beside the `DebitManagementFile` log call, which goes further and says Update sets rows to Unchanged. If that reset is not what happens in the current save path, which probably depends on work elsewhere that still needs a look, then the comment gives a false reason. Someone could later "fix" code around that reason.

I keep the call where it is, because the log is still built from the pre-Update row states. I also keep the note that the log shares the connection and transaction, so a rollback undoes it. I only drop the claim about resetting, and I make the same wording fix at all three sites. Nothing in the code's behaviour changes. Any test should still confirm two things: the log distinguishes added, modified and deleted rows, and it disappears when the transaction rolls back.